Polygon simplification gives wrong areas. A self-intersecting polygon that has a hole loses the hole: the part that should hold it comes back solid. A list of polygons that overlap each other comes back with some areas dropped or counted twice. The result should cover each input region exactly once, and each hole should stay in the part that contains it. Downstream area sums and unions depend on that.

In the overlap removal, the check `temp.Intersection(item) == null` can never be true, because an intersection returns an empty geometry, not null. So every popped polygon always goes into the difference branch. That branch removes `item`, the polygon already in the results, and adds `temp` minus `item`. This happens once for each item in the results, overlapping or not. The region of the removed item is lost, and nothing is subtracted cumulatively. I will keep the existing results untouched. I start `g` from `temp` and subtract every result it really overlaps, tested with `IsEmpty`. Then I add whatever is left once: a non-empty Polygon, or each part of a MultiPolygon. An empty or fully covered remainder adds nothing. Test: two squares of area 100 that overlap by half, plus a separate square, should give total area 250, and the union area should also be 250.

When holes are reattached, `o.Within(item)` compares a hole against the shell ring itself. An areal geometry is not within a line, so probably no hole is ever matched. I will wrap the shell in a `Polygon` before the test. Test: a bow tie of area 50 with a 1×2 hole in one lobe should give 48.

In the foot-point search, each pass of the loop overwrites `startInsertPoint` and `endInsertPoint` with the result of `GetFootPoint`. When a later item yields null, an earlier hit is thrown away. I will keep the previous value in that case.